Several local names in the AI provider code misdescribe what they hold, and a region label no longer fits its contents. An HTTP failure is stored in a variable named as if it were an I/O error. A choice element is named "message", even though its "message" property is read right after. An index found by searching for a semicolon is called a comma index. The argument-validation exceptions in the GetTable checks use an unclear name. Behaviour must stay exactly the same, but the names should say what they are so the code reads correctly.

The code works, but its names mislead. In the image-processing path, a failed status code builds an HttpRequestException and stores it in ioEx. Readers then look for an I/O failure that does not exist. In the response parsing, choices[0] is assigned to message, and then message.TryGetProperty("message", ...) runs. That reads as a message nested inside a message, when the outer value is really a choice. The MIME-type helper for data URIs calls str.IndexOf(';') and keeps the result in commaIdx, which hides that the substring between "data:" and the semicolon is what comes back. The region header still says "RunQuery / GetTable", but I now take it to cover only GetTable. I should confirm nothing named RunQuery lives under it before changing the label. In the GetTable validation, the three ArgumentException checks each use ex0, which tells the reader nothing.

I plan plain renames: httpEx, choice, semicolonIdx and argEx, plus the trimmed region label. The conditions must not change. The semicolonIdx > 5 check and the Substring(5, semicolonIdx - 5) bounds stay as they are, along with every message string, log call and thrown type. Rewriting the parsing or the validation is out of scope, because the aim is clarity without changing behaviour. Each argEx lives in its own if block, so reusing the name cannot collide. Existing tests should pass unchanged. Still worth pinning down: a data URI like data:image/png;base64,... yields "image/png", a non-success response throws HttpRequestException, and each missing URL, model or prompt throws ArgumentException with the same message as before.